GameDB still declares thief run-away timings and a playable Class enum (Miner, Fighter, Sniper) that nothing appears to use any more. They clutter the shared definitions and can mislead readers into thinking those mechanics are live. Drop the dead definitions without changing game behaviour.

GameDB carries THIEF_RUN_AWAY_AFTER_SECONDS (3f) and THIEF_RUN_AWAY_DURATION (2f), plus a nested Class enum documented as PC_Status.Class. These look like leftovers from features that have since moved or gone. The UI side has the same kind of leftovers at the same time: ChangeUIStateIfAvailable, SetUIState, ShowPress, and the one-argument ShowMissionNotice overload with its MISSION_NOTICE_TIME default. Together these point to a general removal of unused code rather than a rework. I delete the declarations outright. Marking them obsolete would only keep the clutter around.

The risk is a reference I haven't found yet. Anything naming GameDB.Class or the thief constants would stop compiling, so I still need to search the whole project, including scene-bound scripts and any reflection or string lookups. I also need to check that PC_Status.Class isn't typed as this enum, and that EUnitClass doesn't depend on it. A clean build is the main test. Play behaviour should not change.